When a Request is made on the Modbus-style communication class while a previous request is still in progress, the call is silently ignored. The caller gets no error event, so the lost request goes unnoticed unless the caller checks IsBusy beforehand. The caller should be told through the existing error notification, with a "busy" error code, so that it can retry or report the failure.

Both Request overloads, the one with write data and the short one with only address, function code, register number and quantity, start with a guard. It returns early when ThreadCOM is non-null and IsAlive. Nothing is raised, so a caller who fires requests back-to-back loses one and never learns of it. A comment above ThreadCOM.Start even documents that a request made while the thread is alive is dropped with no error event, and it leans on callers checking IsBusy. I want that drop to be reported.

The class already reports failures through ErrorReceived with an int cast from ErrCodeList, so I raise ErrorReceived((int)ErrCodeList.NowBusy) in the guard of both overloads and then return. I don't queue the request or block for the thread: that would change the threading model. I still need to confirm that NowBusy exists in ErrCodeList and that ErrorReceived is safe to invoke on the caller's thread. It may be an event that could be null, so I should check how other call sites raise it. The comment about silent dropping becomes false and goes. A test should start a long request, issue a second one right away, and assert that exactly one NowBusy error arrives and that the first request's state is not overwritten.